The result-popup action compares the profile's game mode against `GameMode.Cpu` and checks onboarding against `OnBoardingEvent.HeroControl`. Elsewhere in the project, mode checks are moving to `GamePlayMode`, with `GamePlayMode.PVE` as the single name for the player-versus-computer mode. This action should use the same vocabulary. Otherwise the win and lose popups and the end-of-game item save can disagree with the rest of the game about which mode is active. The onboarding check should also follow the profile's play-game tutorial completion value.

This action builds the victory or fail popup. On a win in computer mode it applies coin and gem rates from the "game" definition. On a loss it only reports the picked-up coin count. When the popup finishes showing, the computer-mode branch walks a copy of the in-game slots and removes items that have no quantity left. All three branches test `GameMode == GameMode.Cpu`. The onboarding flag is set when `UITutorialProgress` is below `(int)OnBoardingEvent.HeroControl`. Other files are converging on `GamePlayMode.PVE`, replacing names like `Nay`, `NormalGame`, `ADVENTURE`, `Campaign`, `Survival` and `DefenceGame`. `MPButton` already reads the profile's `GameMode` into a `GamePlayMode`, so the old `GameMode.Cpu` comparison probably no longer matches the property's type.

I'm replacing each `GameMode.Cpu` comparison with `GamePlayMode.PVE` directly. I'm not wrapping it in a helper, because the other call sites compare inline and staying consistent matters more here. For onboarding, I'll compare against `UserProfile.ProgressTutorialPlayGame.Complete`. That ties "still onboarding" to the profile's play-game tutorial being unfinished, not to a hero-control event. I can't tell from here whether the integer values differ, so the threshold may shift. I should check how `UITutorialProgress` is written elsewhere.

There are three branches to keep consistent: win, lose, and the FinishShow save. A missed one would reward or save inconsistently. A test should set the mode to PVE and confirm that the win path applies rates, the lose path adds PickedCoinNum, and FinishShow prunes empty slot items. It should also confirm that a non-PVE mode takes the else paths, and that `_onBoardingStage` is true exactly when progress is below the Complete value.